The HTML reader for people's mediation agreements still labels blocks with the older block-kind names (DocNo, SignDate, Centered, RightAligned). The agreement block kinds now use a shorter, shared set of names. The reader needs to use that set so that the document number, sign date, centred and right-aligned paragraphs build again and reach the preview with the kinds it styles.

The reader checks each paragraph's classes. It skips the desktop-side `print-bar` shell. It marks `doc-no` as DocNo and `sign-date` as SignDate, with the rest of that branch as Body, and `ctr` as Centered and `rgt` as RightAligned. Later it keeps the first non-empty title and the first non-empty DocNo as the agreement's title and number. The preview now works only with the shorter names: it right-aligns Number at 13.5 and bolds Title and Heading. So the reader should produce Number, Footer, Center and Right. I map each class to its new name and leave the structure as it is. I don't add alias members to the enum, because that would leave two names for one kind in a vocabulary that is meant to be consolidated.

Some behaviour must not change. `print-bar` is still skipped. Only the first non-empty number is captured. A later `doc-no` paragraph stays an ordinary block. The indent handling is unchanged. Any other code that still uses the old names, such as exporters or existing tests, needs checking. A test should read a small HTML sample and check four things: `doc-no` gives Number and fills the number, a second `doc-no` does not overwrite it, `sign-date` gives Footer, and `ctr` and `rgt` give Center and Right.